The provider interface that the framing tab bindings are typed against is being slimmed down, and the tab-deletion code in this form still relies on setting an index through it. After deleting a tab, the remaining tabs must still be renumbered so each Index matches its position.

In both delete paths, the code removes a binding, rebuilds the tab control's ItemsSource as an ObservableCollection of IRuleParameterExtendedProvider, and then walks the bindings with ForEachExt, setting x.Index to a running counter. As the existing comment says, deleting tab 1 of 0,1,2 leaves the former tab 2 with Index 1. The assignment goes through the interface type. Other files are changing that part of the interface, probably so that a writable Index is no longer on it. That would stop this lambda compiling. The concrete view model behind these tabs is NoggingInfoVM, so I cast to it inside both lambdas and leave the renumbering logic as it is.

I am choosing a direct cast over OfType or an as-check. A non-NoggingInfoVM entry would mean something is wrong, and failing loudly with InvalidCastException is better than silently skipping renumbering and leaving Index values with gaps. I still need to confirm that every binding in these lists really is a NoggingInfoVM. A test should delete a middle tab and check that the remaining Index values run 0..n-1 in order, in both code paths.